The report text decoder mishandles HTML entities. `&apos;` and `&quot;` are never turned back into `'` and `"`. `&lt;` and `&gt;` are only decoded when another semicolon happens to follow them, so ordinary text like `a &lt; b` stays escaped in the report. Some malformed sequences with a stray semicolon in the wrong place can be decoded when they should not be. Each entity should be recognised only when it is complete and its semicolon sits where that entity ends. Readers currently see raw escape codes in generated reports.

The decoding loop walks `stringBuilder` while `num < stringBuilder.Length - 4` and first requires both `&` at `num` and `;` at `num + 4` before looking at anything else. That single gate assumes every entity is five characters long. It holds for the numeric `&#6x;` forms and for `&amp;`, but it fails for the others. `&apos;` and `&quot;` have `s` and `t` at `num + 4`, so they can never get past the gate. `&lt;` and `&gt;` have their semicolon at `num + 3`, and the inner checks never test that position. They decode only when the next character is a `;`. They also decode for something like `&ltx;`, where the real terminator is missing. The existing comment already says that the semicolon at `num + 3` is not checked for them.

My fix is to reduce the outer gate to just the `&` and move each semicolon check into the branch that knows the entity's length. The numeric branch checks `num + 4` together with the `#`, and `&amp;` checks `num + 4`. `&lt;` and `&gt;` check `num + 3`, while `&apos;` and `&quot;` check `num + 5`. I prefer this to adding a second, alternative outer condition such as "`;` at `num + 3` or `num + 4` or `num + 5`". That version would still let a semicolon belonging to one length satisfy a different entity. Keeping each check next to the letters it completes makes every branch self-contained, and I update the comment to match.

Bounds need care. The loop condition guarantees indices up to `num + 4`, so `num + 3` and `num + 4` are safe to read. `num + 5` is not, so the six-character entities check `num + 5 < stringBuilder.Length` before reading it. An `&apos` or `&quot` cut off at the end of the text then stays untouched instead of throwing. The loop bound itself stays the same, so how an entity sitting in the last few characters is handled is a separate matter that still needs a look. The code that replaces the matched characters after each branch also keeps its current form. I should confirm it removes exactly as many characters as each entity's length, because `&apos;` and `&quot;` now actually reach that code.

Tests should cover these cases:
- Each entity in mid-text followed by ordinary characters: `a &lt; b`, `x &gt; y`, `it&apos;s`, `say &quot;hi&quot;`, `&amp;` and the numeric forms.
- `&lt;;` produces `<;`, and `&ltx;` is left alone.
- An unterminated `&quot` or `&apos` at the very end of the string does not throw.
- A bare `&` followed by unrelated text passes through unchanged.